Two controller methods carry an "Async" suffix although they run synchronously and return collections directly, not tasks. The report-list loader and the menu-for-security loader mislead callers about their behaviour. Rename both so the names match what they do. Callers keep working unchanged.

GaltezaReportController.GetReportListAsync builds its data sets and returns a SynchronizedObservableCollection of ReportSections straight away. There is no Task and nothing to await. GaltezaMenuController.GetMenuListForSecurityAsync is the same, and its doc comment even admits "Despite its name it is synchronous." The suffix invites readers to await these calls or to look for a missing await. The real async method next to them, GetReportsForUser, makes the contrast confusing. I could make them truly async instead, but that would change behaviour. The view models also depend on the order here: lists loaded before SetupPermissions runs. Renaming keeps that ordering.

I drop the suffix from both methods and remove the now-pointless doc sentence. Then I update every caller: GetReportsForUser here, plus EditGroupViewModel and EditUserViewModel for both methods. The bodies and return types stay as they are. A build is the real check. It would be worth a project-wide search for any remaining references, including reflection or string-based ones.